In the login handling, the deserialized gateway reply is held in a variable named strReply, as if it were a string. It is really an OMQReply object. Please give it a name that matches its type so readers aren't misled. Behavior must stay exactly the same.

Right now the login path deserializes strReceiveData into an OMQReply and stores it in strReply. The "str" prefix suggests a string, but the variable is a structured reply object whose Success, SubPort and SessionKey fields are read. Its neighbour strReceiveData really is the raw string, so the two names blur together. That makes the block around the session-key and subscriber setup harder to read, especially where the ordering comments matter. I'll rename it to reply. A longer name like omqReply is possible, but the type already says OMQReply on the same line, so the short name is enough.

This is a purely local rename. Every use sits in this block: the Success == "OK" check, the assignments to _subscribePort, _sessionKey and dictSessionKey[SystemName], and the subscriber.Connect address. I need to catch every reference, or the build fails. Before picking the name, I should check that nothing else in scope is already called reply. No test needs changing, since the logic and its order stay identical. Existing login and subscribe behavior should still hold.